The UI test for a new song with an attachment only checks the editor and that closing returns to Home. It never checks that Home, once the song is selected, actually shows the imported file. Without that check, a broken import path or viewer setup can slip through unnoticed.

Right now the test runs CloseCommand on the editor view model and waits for the HomeView page. It then goes straight on to OpenNewSong and the photo scenario. Nothing confirms that the song just saved is listed on Home or that its attachment opens there. I want to fetch the HomeViewModel and wait until HasSongs is true, since the list probably fills in asynchronously. Then I select the single song by flattening the grouped SongsList with SelectMany and calling Single, which also asserts that exactly one song exists.

After selecting, I wait until ViewerCtrl is a CustomWebView. I wait rather than assert immediately because the viewer is probably built after the selection changes. The test should pin down that the web view's Uri equals the imported-files folder joined with the song's FileName, so a wrong storage path fails the test. It should also check that HasChord is false, since this song is an attachment and not chord text. Only the test file needs to change.